Today the campaign manager cannot tell the player's progress over the whole campaign. Winning the last level of an episode does not open the next episode. Nothing gives the total stars or the summed best scores across all levels either. The next episode should open automatically when the current one is finished. Screens and achievements also need these campaign-wide totals.

FCampaignManager can already look up levels by name or ID and find an episode from a level. It knows nothing about the player's progress, though. The player data keeps best scores, stars and unlocked episodes, and its UnlockEpisode raises EpisodeUnlockedEvent. To tell that a won level ends its episode, I take the level at ID + 1. If that level exists and its EpisodeID differs, I look up that episode and unlock it by name. If there is no next level, the won level is the last one in the campaign and nothing should open. A null level returns at once. Unlocking an episode that is already unlocked should probably be harmless, but that still needs a look in UnlockEpisode.

For the totals, I walk mLevels. Stars come from FCampaignLevel.GetStarCount, which reads the player data. Scores come from GetLevelScore by level name and add up in a long so a large campaign cannot overflow. The win flow, probably alongside ApplyWinEffects, has to call the episode check. Tests should pin three things: the last level of an episode opens the next one, a middle level opens nothing, and the final campaign level opens nothing. They should also check that the totals match the records the player has saved.